The open-file handler's trace line calls the pointer-naming helper without qualifying it. Now that debug helpers are being reorganised, that bare name no longer resolves here, so the file fails to build. The trace should keep printing the same form and handler names, and the project should compile again.

In the open-file path the handler shows a "Please Wait / Opening" message on Android (APP.isDrd), refreshes the form, and then prints a trace line through DPrint. That line names three objects with NamedPtr: theList.myForm, _this_ and this. Afterwards it queues eOpenFile so the message can appear before the open blocks. Debug tracing is being reworked across the project; Form_Picker, for example, now routes through MyDebug.DPrint with per-form level helpers. The bare NamedPtr call probably no longer resolves, because the helper lives on Dynamics and this class does not inherit it.

The smallest fix is to qualify each call as Dynamics.NamedPtr. I'm not adding a `using static`, because that could pull in other members of the file and risk ambiguity. I'm also leaving the bare DPrint alone. The three arguments and the format stay as they are. I should check other files for unqualified NamedPtr calls too. No real test is needed: the file should compile, and the trace should print the same names as before.